When a peer sends two lines in a single packet, the line-oriented link reads the first one correctly. After that, canread() reports nothing available even though the second line is already buffered. A caller that polls canread() before reading can stall on that second line until more data arrives or the peer closes. The buffered line should count as readable. Separately, the user-service listener has no tests covering its welcome message, its handling of malformed commands, or its bouncing of connections while an upload is in progress.

Today the link's canread() returns true only when the peer has closed or the socket itself reports data. readline() pulls from bf.getline() first, so a second line that came in on the same read sits complete in the MyBuffer. canread() never checks the buffer, so it reports false for that line. Anyone who gates readline() on canread(), which a polling server loop probably does, misses the line until new bytes arrive. The fix is to have canread() ask the buffer for a line. Once a line has been extracted it cannot be put back, so I keep it in a pending field. readline() consumes pending before calling bf.getline(), then clears it. The reconnect path that creates a fresh MyBuffer also has to reset pending, or a stale line would leak into the new connection. I prefer this to adding a peek method on MyBuffer because it leaves the buffer class alone, though a peek would be cleaner if MyBuffer already offers one, and I still need to check that.

In the existing split-line test, I add an assertion that canread() is true right after "half a line" is read, completed by a " a line\r\nnext café\n" chunk. Without the fix, that is exactly the check that fails.

I also want coverage for the user service. I add a helper that binds a Server to a free port by temporarily swapping Reality.port with set_port and restoring it in a finally block. Then I write two tests. The first pins the exact connected JSON greeting (version, slots, online) and checks that a line without cmd:data gets "Invalid Command" back. The second sets Reality.bounce_connections, expects "bounce:uploading", then expects a closed connection rather than a would-block. The flag is reset in a finally block so it cannot affect the other tests.